Looking up a shared property that sits on a child object, not on the named object itself, fails. This affects dotted names, base-relative names and relative paths: the lookup returns nothing or the wrong property. A property anywhere under the named object should be found by its own name, so bindings to nested parts work.

In these lookup branches the code first checks the object's direct variables. If none match, it falls back to scanning `GetComponentsInChildren<SharedProperty>()` for a matching name. That fallback compares `SP.Name` against `Name`, not against `PropName`, the property name being requested. It is unclear what `Name` refers to at that point, but it is not the requested name, so the nested search fails to find the intended property. In the relative-path branch there is a second fault. The earlier check inspects `Other`, the object the path resolved to, but the fallback scans `G`'s children, so it searches the wrong subtree entirely.

I'll keep the fix narrow: compare against `PropName` in all three fallbacks, and scan `Other` in the relative branch. Pulling the three copies into one helper would be tidier, but it changes more than the bug needs. Tests should pin down a property on a grandchild resolving through "Pump.Temperature", "/Pump.Speed" after a base object is set, and "../Pump/Speed" from a sibling. They should also check that an unknown name like "Pump.Pressure" still returns null.